The tile tests repeat the same steps by hand: dragging a tile onto the outside panel, and answering the frmSpecials dialog with a width and a customer request before confirming it. The Special test and the tile pop-up test each carry their own copy. I want both tests to share that setup so they stay consistent and are easier to read and change, with no change to what they check.

The Special test presses Ex_Standard0, presses Ex_Acoustic2, and records ZenneRex.mTileInfo.IntcurrentTile. It then puts the cursor five pixels in from the left of OutsidePanel_0 and 30 above its bottom, fires Wood_MouseMove three times and Wood_MouseUp once. Next it sets IntcurrentTile back to that recorded index, then registers an Answering callback that fills txtWidth and txtcustomerRequest on frmSpecials, clicks btnOk, and triggers mnuMakeSpecials. The pop-up test answers the same dialog inline with "75" and "CR1". The drop steps look like what the existing DropTileAt helper already does, and that helper returns the tile index the test needs. I still need to confirm it takes the MouseDown handler name, the control and the y offset, and does the same moves and release.

For the dialog, I'll add a shared helper that takes the designer, the width and the request. It should press btnOk through the existing Click helper instead of a cast and PerformClick, but I need to check that Click returns True once it clicks, because Answering relies on that value. Both call sites change: "85"/"CR7" here and "75"/"CR1" in the pop-up test. The order has to stay the same. IntcurrentTile must be reset to the dropped tile before Make Specials, and the SetFormatSwitch call and the save must still follow. The tests keep asserting the same values: special set, and the width and request stored on the tile.